Turning tutorials off in the options menu does not stop tutorials. After switching the toggle off, a running tutorial step can still pop up its tutorial window when the player finishes a region. A newly signed-in player still has their tutorial steps started. Separately, leaving a level does not by itself put the UI on the map's screen, so map-bound tutorial steps only advance once something else sets the map screen. The option should fully silence tutorials, and finishing a level should land on the map screen. Players who opt out should not be interrupted.

Today the tutorial test has to set StateManager.ActiveUI to UIState.Map by hand after StateManager.LeaveLevel. Before that, the IH_TUTORIAL_LEVEL02_COMPLETED step is still Active. The level loader keeps the current UI state when loading the map and never sets the map's screen itself. So the step's condition, being on the map, only holds once something else switches the screen. I want the load path to set the screen for the level that was loaded: the map's screen for the map, and the HUD for any running level. The BackButton cases that returned to Tipi should go to the map instead, since the camp hub now lives on the map. Once that is in place, the existing test can drop its manual switch. It should see the step Completed, the tutorial ids stored, and IH_HIGHLIGHT_REGION_01_BUTTON set right after leaving the region.

The tutorials toggle only flips StateManager.TutorialsEnabled. Nothing in the tutorial path reads that flag. The login code calls TutorialManager.StartTutorials whenever the developer view is off, and ActivateTutorialTrigger shows its prefab on any matching action. I could try to cancel every running step when the toggle changes. Checking the flag at the two places that act is simpler, and it covers steps that were started before the player opted out. So the trigger returns early when tutorials are disabled, and StartTutorials is skipped at login.

The new test should pin both paths down. It starts a player, then enables tutorials, then clicks mapOptionsButton and tutorialToggle. It plays Region_01 and leaves it, then asserts that no TutorialViewController exists. Next it signs in a second player and asserts that nothing is running. The test sets Application.platform to WindowsPlayer, probably because the options click path depends on the platform. The finally block must restore both TutorialsEnabled and the platform, so other tests are not affected.